In the mind map view, the code that walks a node's descendants expects a read-only list for every node. A leaf node has no children to give it one. A leaf should instead act as a list holding only itself, so the walk treats every node the same way.

I want the leaf case to give back a read-only, one-item sequence that contains the node itself, so the descendant walk needs no special branch. I could wrap the node in a fresh `List<T>` or a one-element array. A list is mutable. An array can be cast back and written to. I prefer a small private nested `DescendantSource<T>` that implements `IReadOnlyList<T>` over a primary-constructor parameter. It is strictly read-only, and its name says why it exists. The callers in this view that build descendant sources still need a look before they use it where a node has no children.

The edge cases are in the indexer. Index 0 returns the element. Any other index, including negative ones, throws `ArgumentOutOfRangeException` naming `index`. `Count` is always 1. A test should pin this down:
- `[0]` returns the wrapped node, and `[1]` and `[-1]` throw.
- Both the generic and non-generic enumerators yield exactly one item.
- A null element is still counted and yielded.